The AU2x4112 exercise unit is out of step with the shared ready-state enumeration on Client.Plugin.Base.AssignedUnit.ReadyState. It still checks for and returns `Succeed`, and it looks for a `failed` state, while the other exercise units (AU2x4114, AU2x4403, AU2x4404) are moving to the single success value `Ok`. Until AU2x4112 follows, the plugin will not build cleanly, and its PreInit, PreTest, Test and TestComplete steps may not report success the same way as the other units. The unit should use the shared states and behave exactly as it does today.

Today AU2x4112 chains its checks. In PreInit it calls isApplicationInstalled and IsDialogBoxClosed. In PreTest it calls CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk. In TestComplete it calls CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. After each call it compares ReadyState against EnuReadyState.Succeed, and on any other value it traces and exits early. Test also builds and returns `New ReadyState(EnuReadyState.Succeed)` at every graded exit, both for the wrong-answer responses (Html_Response_A through G) and for the final "Ok" path.

The cause is naming drift in the enumeration. Each unit spelled success its own way: `Succeed` here, `AU_Ok` in AU2x4114, `Ready` in AU2x4403 and AU2x4404. The sibling units are all converging on `Ok`. AU2x4112 has to use the same member, or it stops compiling against the shared type. It could also compare against a value the shared components never produce, which would send every step down its early-exit path.

I will replace every use of `Succeed` with `Ok`. That covers the guard comparisons and the success values that Test constructs. I want a straight rename, not a new helper such as an IsOk property on ReadyState. The other units keep the explicit `<> EnuReadyState.Ok` comparison, and keeping AU2x4112 in the same form makes the units easy to diff against one another. The inner check in TestComplete is less clear. It compares against `failed` to decide whether to force-close the files in the Jalralor folders, and I plan to compare against `None` there. I still need to look at the enum definition to confirm that `None` is the state CommonTasks now returns for the case `failed` used to cover. If it is not, that cleanup branch would quietly stop running.

There is also a path inconsistency in TestComplete. The force-close branch already calls `Paths(Resources)`, but the normal path calls `Paths.Paths(Resources)`. The sibling units are settling on `Paths(Resources)` for the working folder, so I will make the normal path match the branch. GetPresentation in PreTest goes through `MyClass.Paths(Me.Resources)`, which probably resolves to the same thing, and I will leave it alone. The comments that still say "non-Succeed" and "reports failed" will read oddly afterwards, so they are worth a quick wording pass. As the existing comment says, the force-close path returns early and never restores the user parameters. That is a separate concern from this rename.

Other code may still depend on the old names. Any unit not yet converted, and the My.Component helpers that build ReadyState values, probably need the same treatment. A search for `Succeed`, `AU_Ok`, `Ready` and `failed` as enum members across the solution will show what remains. AU2x4114 also changes its base class to V1.AssignedUnit.Manager. I should check whether AU2x4112's `Inherits` line needs the same change, because it already casts Resources to V1.ResourceManager.

A test should pin down four things. PreInit and PreTest continue past each check when the components return `Ok`, and they stop at the first check that returns anything else, passing that state back. Every graded exit of Test still sets Score and Message as before and returns a ReadyState whose value is `Ok`. In TestComplete, a non-`Ok` CommonTasks result that matches the former failure case still triggers CloseAllFilesInJalralorFolders with the same working path as the normal completion path.